Rebuilding a day's cash-up loses each line's payment method and salesperson. After a rebuild, reopening that day in the daily cash control shows the lines without the way they were paid or who made the sale. The rebuild should store these two values in the same form that a normal cash-up save uses. Then a rebuilt day reads back exactly like a saved one, and reports that group or filter by payment or staff stay correct.

Today the rebuild loop goes over GlCommon.DCC and inserts one dailycashupdata row per line. It writes DailyCashUpData_HowPaid and DailyCashUpData_SalesPerson as escaped, quoted text, the display strings such as "EFT" or a staff member's full name. The cash-up's LoadGrid does not read them that way. It expects a numeric payment code and joins the salesperson column to staff by key. So the text written here never comes back as a payment or a name. DailyCashControl's own save has the same fault and needs the same fix.

I could make LoadGrid accept text as well. But the stored form belongs to the cash-up, and having two formats in one column would spread the problem. Instead, DailyCashControl gets two internal static helpers, PayCode and StaffKey, and its save uses them. The rebuild calls those same helpers, so both writers always agree. PayCode maps "Card" or "Credit Card" to 1, "Cheque" to 2, "EFT" to 3 and "ACC" to 4, and anything else, including null, to 0 (Cash). StaffKey matches Name plus a space plus Surname against Common.STF and returns 0 when no one matches. That means the rebuild depends on Common.STF being loaded, which I still need to confirm for the context the rebuild runs in. Both values are integers, so they go in unquoted and no longer need escaping.

A test should insert a staff member, add them to Common.STF, and rebuild a day that has a line paid by a non-cash method with that person as salesperson. It should then check that listing the day in DailyCashControl gives back the same payment text and full name.